Connecting to a reader that never answers the "get parameters" request hangs the app: the connect keeps re-asking forever instead of failing, so the port stays stuck and the user cannot pick another one. Separately, when the parameter rewrite clears bit 0x20 and the byte at offset 15 drops below 0x10, the value is written back as a single hex digit. That shifts every later field in the string sent to the reader. Connect should give up on a silent reader and leave the form usable. The rewritten parameter string must keep its layout. Polling the port should also stop spinning the CPU.

Right now the constructor sends "C\r" and keeps resending it in a while loop for as long as ReadAllLines returns "", with no limit. ReadAllLines itself loops on Port.ReadExisting without sleeping. It only stops when it hits an empty read after data has arrived, or returns "" after about 300 empty reads, so it is a busy spin. A reader that never answers therefore keeps connect in these loops indefinitely.

I'll cap the retries: a counter, and the loop runs while param is empty and tries is below 2. If param is still empty after that, the later param.Remove(1,2) throws out of the constructor. The connect then fails in whatever way the caller already handles, rather than hanging. I'm choosing to let that existing exception surface instead of adding a separate error path. I still need to check that the caller resets the button label and re-enables the port list when the constructor throws. The test should assert exactly that, using a reader that never answers the parameter request. In ReadAllLines I'll add Thread.Sleep(10) in the loop. That turns the 300-read timeout into roughly 3 seconds and gives replies time to arrive, though a reply that pauses longer mid-stream can still come back cut short. I'll update the comment to say so.

The hex bug is at offset 15. Clearing bit 0x20 there can leave a value below 0x10, and ToString("X") then emits one character, so the string shrinks by one and misaligns everything after it. I'll switch that spot to "X2". The 0x40 field already ends up at 0x40 or above, so it doesn't need the change. A test should use a byte of 0x20 at that position and check that the outgoing string keeps "00" there.